Several Russian comments in the Build MonoBehaviour are wrong or garbled, and they mislead anyone reading the block-placement code. Some comments mix English words into Russian sentences ("and", "or", "latency", "technic"). One comment has a stray word, "гранер". Two comments describe the wrong object: Doski1 is called "полоски" (strips), and Grib2 is called the violet leaf block even though its section header says orange. One comment names AR_Zone, but the field is ARZone. Please rewrite these comments in clear, correct Russian that matches what the code does. Behaviour must not change.

The class defines many placeable block prefabs, each paired with a Toggle. Each pair has a Russian comment, and the Update and placement code is annotated line by line in Russian. Several of those comments no longer say what the code says. The Doski1 field sits under the "Блок досок" header and pairs with Doski1T, "Тогл блока из досок", so its object comment should say planks ("доски"), not strips ("полоски"). Grib2 sits under "Блок Листвы ОРАНЖЕВЫЙ" and pairs with a toggle labelled orange, but its own comment says violet. That text is probably copied from Grib1 just above it, and a reader matching fields to colours would be misled.

The Update comments about Physics.Raycast use the English words "and" and "or" inside Russian sentences, so I replace them with "и" and "или". The Color.Lerp comment calls the step "latency ремаппинг" and says "latency =". That does not describe what Lerp does here. It blends the current _TintColor toward normalColor by Time.deltaTime * colorSmooth each frame. I rephrase it as a smooth transition to the other colour with step Time.deltaTime * colorSmooth. The English comment above it, about frame-rate behaviour and clamping when a frame is longer than 0.1 s, is accurate, so I leave it as is.

In the GrassDirt placement block, the position comment contains "(technic)" and the rotation comment contains "- гранер". Neither word means anything in context, so I remove both and keep the rest of each sentence. The comment after `cube.transform.parent = ARZone` names AR_Zone, but the field is ARZone, so I correct the name. That lets a search for the identifier find it.

I considered going further: translating all comments to English, or tidying the many other block comments in the same pass. That would turn a small, reviewable correction into a large rewrite, and the file already mixes Russian and English deliberately. So I change only the comments that are wrong or garbled. The other placement branches probably repeat the same position and rotation wording with "(technic)" or "гранер". That still needs a look, but I keep this pass to the spots I have checked.

Nothing executable changes. Field names, the [Space(5)] attributes, the raycast call, the Lerp arguments and the AchBlock.isOn assignment all stay as they are. Serialized Inspector references are untouched, so scenes and prefabs keep their wiring. No behaviour test applies. The only useful check is that the project still compiles and that the Inspector still shows the same fields.